The generated list-interop wrappers still cast struct-wrapped sources to the interface under its old nested namespace, Aspose.PyGC.WrpValueTypes.ISiApiStruct. That interface now lives directly in Aspose.PyGC, so these wrappers no longer match where it is declared. This applies to the LayoutOutput list code and the other generated list files. They should all refer to it at its current location, with no change in list behaviour.

In the LayoutOutput list wrapper, two places resolve the source argument. The in-place concatenation path and the slice-assignment path both read srcPtr->Kind. When Kind is 0, the GCHandle target is used directly. For any other kind, the target is cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct and its Target is taken. Everything after that only depends on the resolved object: the ReferenceEquals self-check, the InplaceRepeat(listObj, 2) doubling, and the reverse-or-leave slice logic. Since the interface is now declared as Aspose.PyGC.ISiApiStruct, the cast should name that instead.

I will only retarget the type name in these casts. Adding a using alias or keeping a forwarding type under WrpValueTypes would leave two names for the same interface. The other generated wrappers (string, KeyframeSequence, NSeriesDetails, ColorStop, SpellCheckError) have the same cast, some written with global:: and one using "as", and each needs the same edit. It is probably worth searching the whole project for any remaining WrpValueTypes reference. A test should pass a struct-wrapped source through concatenation and slice assignment and confirm the unwrapped Target is used. It should also check that self-concatenation still doubles the list and that a negative-step self slice still reverses it.